When the app is online, any server response that does not parse as JSON is discarded, and the stored offline copy is used instead. Any non-empty text the server returns should be saved locally and returned. Only a failed or empty fetch should fall back to the stored copy.

Today BuscaDadosAsync runs the online fetch and passes the response through JsonValido, which returns false for null or empty text and for anything JToken.Parse throws on. A false result means the response is not written through GravaArquivoAsync, and the method returns buscaOffline() instead. So a response the server considers good, but that this strict parse rejects, is silently replaced by older cached data. It is never stored under nomeArquivo. I want the gate to be just string.IsNullOrEmpty. Null or empty still falls back to the offline copy. Anything else is saved and returned, and interpreting the text is left to whatever consumes it.

With that, JsonValido has no callers, so I delete it. The doc comment drops the "não traz JSON" clause. I also need to check whether the file's Newtonsoft import is still used elsewhere. The trade-off is that a non-empty error body would now overwrite the cached file, so I should look at how the callers deal with text they cannot deserialize. Tests should cover three cases. Non-JSON, non-empty online text is stored and returned. Null or empty online text returns the offline result without writing. When offline, only buscaOffline runs.